In the pixel-writing loop of the drawing code, the byte index into the back buffer sits in a variable named `poz`. The name is unclear and does not match the English comment above it. It should get a descriptive name so the indexing is easy to follow, with behaviour unchanged.

The loop works out the byte position of pixel (x, y) in the Pbgra32 back buffer as `wbm.BackBufferStride * y + x * 4`. It then writes the colour's R, G, B and A channels at offsets 2, 1, 0 and 3 from that position. The comment right above already explains the layout and gives a worked example, but the variable it describes is called `poz`. That name gives no hint of its meaning to someone reading the comment. I'm renaming it to `offset`, which says what the value is: a byte offset from `ptr`.

This is a pure rename within one local scope. The arithmetic, the channel order and the comment stay as they are, so there is no change in behaviour. I'll only check that nothing else in the enclosing method already declares a local called `offset`, which would cause a clash. No new test is needed. Any existing rendering test that checks pixel bytes should pass as before.